The footage capture can only schedule fixed beats on each scene. A scene that must react while it films has no clock to ask: placing foes when it is staged, walking the captain, changing the camera framing, or waiting for a ground slam's rings to finish. It also cannot say when the ability is done and then let the clip run out on the same timeline. Scenes need one shared notion of scene time, and each moment in it should fire exactly once. The hardcore health drop before a second cast should also go through the player's proper health path.

Right now a scene is a list of timed beats. Each beat pairs a number of seconds with an action, such as lowering health at 1.2 s and casting again at 4.2 s for a creep tier. Foes come from Foe and FoeAt, which optionally register the mob to be held at its spawn spot and kept passive. There is a stage field with Lead and Run values and a clip clock, but a scene cannot drive itself frame by frame. Anything conditional, like "once the cast animation ends", "after the last slam ring drops" or "walk here first", has no place to live.

I want a small scene clock in the footage code. Scene time is the clip clock while the stage is Lead or Run, and nought otherwise, so staging happens at time zero. A step method runs the scene's Stage once per call and then records the time it has seen. It does nothing once the stage is Run, so after the ability is done the scene stops acting and the clip simply plays to its length. "At" is a half-open test: the seen time is below the mark and the mark is at or below now. That makes each mark fire on exactly one step no matter how uneven the frame times are. "Past" is the plain at-or-after test for things that must hold every frame. Marking the ability done moves Lead to Run and leaves every other stage alone.

One edge case is that a mark at exactly nought never satisfies the half-open test if the seen time starts at nought. Staging work should use the "past" form, or the seen time needs resetting below zero per scene. The seen-time field itself has to be declared and reset wherever a scene begins, and that still needs a look. I prefer this half-open pattern to extending the beat list, because beats are fixed and fire-and-forget. Scenes need conditions that depend on live state, such as whether the captain's cast of an id is still playing, so they need polling. A boolean per beat would also drift whenever a frame straddled two marks.

Alongside the clock I want a few helpers. One walks the captain toward a yard spot at the footage step speed and stops him within a tenth of a metre. It keeps his vertical velocity so gravity still applies, and it turns him by an offset from the yard heading. Another sets the camera's shoulder offset, or zero for straight behind. A third gives a slam's duration: the ring seconds times the rings beyond the first, clamped at zero, plus the spike seconds, all from the current tuning. The last two are the yard's forward vector and a normalise that returns nothing for a near-zero vector instead of producing NaNs.

The health drop currently multiplies Health directly. I'll route it through SetHealthFromServer with the same product. Probably that is the path that keeps the player's derived state consistent, whereas a raw write may bypass it. I'm also renaming Foe's and FoeAt's two flags to ordinary and quiet, and any call site passing them by name must follow. Their meaning stays the same, since they still fill the held and passive lists.

Tests should pin down four things. Across a run of uneven steps, "at" is true exactly once for a mark between steps and never before staging ends. Stepping does nothing after the ability is marked done. The slam duration gives just the spike seconds for zero or one ring. The move helper stops within the threshold and preserves vertical velocity.